The AppLovin event listener still calls members of the advertising manager that are named for AppLovin alone. These are the hidden-rewarded-video callback and the "ApplovedRewardStatus" field, whose name is also misspelled. The advertising manager now exposes provider-neutral names, HiddenRewardedVideo and RewardStatus, so the listener has to use them or it will not build. Its behaviour must stay the same. A hidden rewarded video still notifies the manager, and each reward outcome still records the same REWARD_STATUS value as before.

Today AppLovinListener inspects the event string. On "HIDDENREWARDED" it calls cs_main.getInstance.getCsADM.HiddenAppLovinRewardedVideo(). On the reward branches it writes ApplovedRewardStatus. A validated reward and "REWARDAPPROVED" set APPROVED, "REWARDREJECTED" sets REJECTED, "REWARDTIMEOUT" sets TIMEOUT and "USERCLOSEDEARLY" sets USER_CLOSED_EARLY. The advertising manager is being generalised so it is not tied to one ad network, and its members now carry neutral names. This listener is one of the callers that still uses the old names.

The fix is a straight rename at the call sites. I call HiddenRewardedVideo() and assign RewardStatus, keeping every branch condition and every cs_advertising_manager.REWARD_STATUS value exactly as it is. One alternative would be to keep the old names as aliases on the manager. That would preserve the AppLovin-specific naming and the misspelling the rename is meant to drop, so I am not doing it. I also leave the order of the else-if chain alone. Because the matching uses Contains, reordering the branches could change which branch wins for a given event string.

I still need to check whether other callers of the old names exist, such as other ad-network listeners or UI code that reads the reward status. They have to move to the new names too, and the manager's own reset and read logic for RewardStatus needs a look. A test should check that each event string produces the same REWARD_STATUS value as before. It should also check that a hidden rewarded video still reaches the manager exactly once.